The maintenance screen shown during a planned "Maintenance_Normal" outage should tell players what the server says: its maintenance message and the time it is due to end. At present the test does not check either, so players may never see why the game is down or when it returns.

Today the test sets only ServerState to "Maintenance_Normal", builds the update scene and waits for rootview_Maintenence to become active. It then checks which groups are visible: [group_time] and lbl_title_2 are on, lbl_title is off. It never checks that the description and time labels carry real content. The server already has a maintenance notice and a due time, and the screen should put these into lbl_desc and lbl_time instead of leaving placeholder text.

I will give the fake server a MaintenanceMessage and a MaintenanceDueTime and assert that the labels show exactly those strings. The server-side and client-side plumbing that delivers these values probably needs a look so the test stays honest. The test should pin the exact text in both labels, and keep the existing visibility checks so the normal-maintenance layout is still covered.